Configuration values saved to and loaded from XML depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a double like 1.5 is written as "1,5", and reading it back on another machine fails or gives the wrong value. Writing and reading should be culture-independent so configuration files travel between machines.

Today the dictionary-building code turns each settable property of the configured type into a string with a plain ToString(), which uses the current thread culture. The reverse path parses with Convert.ChangeType(prop.Value, safeType), which also uses the current culture. Numbers, dates and similar values therefore round-trip only on machines with matching regional settings. The same culture dependence sits on both sides, so I have to fix both. Fixing only one would still leave a mismatch.

When writing, I use the invariant culture for values that implement IFormattable. For anything else, including null, I fall back to the existing ToString() path, so string and plain-object properties behave as before. The value is probably read twice through reflection, which is acceptable for simple properties. When reading, I pass CultureInfo.InvariantCulture to Convert.ChangeType. A test should set a comma-decimal culture such as de-DE and save a double property. It should then check that the stored text uses a dot and that loading it returns the same value.